Several identifiers in the enemy and player scripts are misspelled. Examples are "Damege", "Foce", "Animaton" and "Coutn". The enemy's public attack-damage property is read by the attack-range script, so the typo has spread across files. The names should be spelled correctly so the code is easier to search and read. Game behaviour must stay exactly the same.

In enemyController the public auto-property EnemyAttackDamege defaults to 20. Its tag switch overwrites it for enemy_N, enemy_R, enemy_SR and enemy_Boss, and the private moveFoce (500f) feeds the AddForce call in the movement routine. These are pure spelling fixes. I'm renaming in place rather than adding correctly spelled aliases that forward to the old names, because keeping both would just preserve the typo.

The private field is local to this class, so renaming it is trivial. The public property is different: enemyAttacRangeController reads it in HitAttack and passes it to PlayerDamageJuge, so that read and its local variable have to change together. playerController has the same pattern, with PlayerAttackDamege, moveFoce, action_Animaton_Speed, Play_Action_Animaton_Speed and Player_Shield_Gauge_Coutn, and I'm fixing those at the same time. Other readers of these names probably exist, and I still need to search the whole project for them. Unity's serialized data is probably unaffected because these are properties or private fields, but I'll check.

I'm deliberately leaving names like Nawhp, PlayerDamageJuge and the class names alone, since changing them would widen the scope. The project compiling, plus the per-tag damage values and the move force staying the same, is enough to confirm the change.